The fix that button11 runs on receipts with a matching PYMTO entry misses data. A receipt in reference with several RCPTO ref ids gets only one of them handled, and the others stay as they were. Every ref id of such a receipt should be covered so the data ends up consistent.

Right now button11_Click builds a query that selects R_Id and R_RefId from reference where R_type is 'RCPTO', grouped by R_Id alone. That yields one row per receipt id, and R_RefId is whatever single value the group gives back. The result is left-joined to the distinct PYMTO ids in reference_transaction and filtered to non-null matches. The update that follows works from those rows, so a receipt with several ref ids only ever has the entries for one of them touched.

The smallest fix is to group by R_Id and R_RefId together, so each distinct pair comes back once and every ref id of a qualifying receipt gets processed. The B side stays keyed on R_Id, so the join and the non-null filter still decide which receipts qualify. I am not switching to a plain non-grouped select, because grouping still collapses duplicate pairs. A null R_RefId will probably form its own group, and I need to check how the update handles that. A test should use a receipt with two RCPTO ref ids and a PYMTO entry, and confirm that the entries for both are updated, while a receipt without a PYMTO match is left alone.